The domain-admin guard, which limits an admin to their own domain, names its group type differently from page to page: Domain, AdminDomain, DomainAdministrator, ClientAdmin, DomainGroup, DOMAIN_ADMINISTRATOR. Every page should name the same domain-admin group so the restriction behaves consistently everywhere.

In the user dialog, the guard in Page_Load (inside the !IsPostBack branch) and the one in the later handler both compare ai.GroupType against Mcsp.AccessGroupType.Domain. Then they compare ai.DmId with the domain GUID taken from the "domain" parameter, and return early on a mismatch. Other pages do the same check under several different names. That probably means the enum has one canonical domain-admin member, DomainAdmin. I'm not sure whether the other spellings are aliases, stale members, or different values. If any of them is a different value, the guard on that page never restricts real domain admins. I'll settle on DomainAdmin and leave the logic exactly as it is. That means the same DmId comparison and the same early return with no tree loaded.

The other pages get the same rename. The calendar config's AddAccessGroup calls also move to DomainAdmin and SystemAdmin. After that I still need to look at the enum for leftover members and any remaining references to them. A test should pin down three cases. A DomainAdmin whose DmId differs from the requested domain gets no user tree. A DomainAdmin whose DmId matches gets the list. An admin of another group type is not stopped by this check.